When the Windows VPN client renews an anonymous lease and the tunnel then fails to take the renewed lease, the client keeps the old lease. The server has already retired that lease's renewal token, so every later renewal attempt uses a dead token and the connection is lost for good. A tunnel failure right after a server-side renewal should not strand the client. The next retry should renew with the new token, and a test should cover this.

In RenewAnonymousLeaseAsync the form asks the API for a renewed lease and passes it to controller.ReplaceAsync. It stores the renewed lease in `lease` only after that call returns. The comment says this is deliberate: the lease is replaced only once the tunnel accepts it. That ordering is wrong. Once the server has renewed, the old renewal token is retired. If ReplaceAsync throws, `lease` still holds the retired token, and the retry sends it again. I'll assign `lease = renewed` right after the API call, before the tunnel swap, and rewrite the comment to give the reason. Rolling back on tunnel failure isn't an option, because the server side can't be undone.

For the test, I'll extend the existing renewal test in JobTests, the one that runs with LEASE_SECONDS=300. After the first renewal succeeds, it reaches the controller's `process` field through reflection and kills the process, so the next replacement fails. Then it waits for "Förnyelse misslyckades" and checks that the log eventually holds a third "portal lease renewed" line. That third line only shows up if the retry used the new token. I can't be sure the retry comes back inside the default 30 seconds, so WaitUntil gets an optional seconds parameter and this wait uses 45. I'll also add a small Field helper for the nonpublic field access.